On the player attribute panel, the experience blessing button can fire its handler several times per click after the panel has been set up more than once. Separately, refreshing the seven-star entry button can crash when the attribute group is not yet available. Both should behave correctly.

In the panel setup, the blessing button (m_lstGameObj[7]) gets ShowExpBlessingBtnOnClick appended to its UIButton onClick list with Add. This setup code probably runs each time the panel is initialised or reopened, so the delegate piles up and one click opens the blessing view repeatedly. Removing duplicates by hand or guarding with a flag would work, but EventDelegate.Set replaces the list with the single handler. That matches the intent and needs no extra state. I still need to check whether anything else adds a delegate to that button, because Set would drop it.

RefreshSevenStarEnterBtn reads mAttGroup, and it can probably be called before mAttGroup is assigned. Returning early when mAttGroup is null avoids the exception. The button then keeps its current state until a later refresh. A test should reopen the panel several times and confirm one click runs the handler once, and call the refresh before the group exists with no error.